The setup wizard's pages do not reset their shared state when you move between them. A status line or an activation failure from one page can stay visible on the next. The primary button's text, whether it is enabled and whether Back shows are not set on every page. Returning to the model page leaves the button out of step with the model already picked. Focus often does not land in the code box. The model list also repeats models already in the catalogue and hides ones that are not chat models. Each page should open in a clean, consistent state.

Right now `enter` sets `state.Page` and then runs a switch. The Activation, Model and Done cases clear `state.Status`, and Download and Done set the primary button. The Activation case never sets `PrimaryText`, `PrimaryEnabled` or `CanGoBack`. `ActivationFailed` is never cleared, and `CanGoBack` is set nowhere, so Back keeps whatever the last page left. The cause is that each page sets only part of the state it depends on. I want common clearing first: `Status` set to empty and `ActivationFailed` set to false, done right after `Page` and before any await. Then the detection, catalogue loading or download that follows reads the new page. Each case should then set its full button state. For Activation that means the button reads "Aktivovat" and is enabled, with no Back and a default hint in `ActivationMessage`. Hardware turns Back off and disables the button while it works. Model shows "Stáhnout", disabled, with Back. Download keeps Back available. Done turns Back off.

For the model page, I could leave the button disabled until the user clicks again. But the catalogue was already loaded on the hardware page, and coming back from the download page should keep the earlier choice usable. So if some entry in `state.Choices` has `IsSelected`, I call `select` on it and let it set the button as it normally does. That keeps the rule for when the button is enabled in one place.

`CodeBox.Focus()` runs right after `reveal( ActivationStage )`, and the stage probably has not laid out yet, so the focus call often does nothing. Posting the focus call to the dispatcher at `DispatcherPriority.Loaded` runs it after layout. That is less fragile than a fixed delay.

In the model list, the discovered models are now filtered by `m.Role == ModelRole.Chat`. That drops files the catalogue would still recognise, and it adds models that are already in `offered` a second time. Filtering on "no offered entry has this `Id`" fixes both problems.

The view's bindings elsewhere also need to use `Code` and `ActivationFailed` on the state. Tests should cover these cases:
- Going Activation → Hardware → back clears a failure message.
- Back visibility is correct on each page.
- Re-entering Model with a selection enables "Stáhnout".
- A file on disk whose Id matches a catalogue entry appears once.
- A non-chat local model is still offered.